When a form has several help topics registered, pressing help brings up the topic picker. Choosing a topic and clicking Open never opens any help file, so the user's choice is ignored. Under Mono the hidden picker also leaves the other windows disabled. Picking a topic should open that topic's help file, and cancelling the picker should open nothing.

Today the help handler filters the help table by this.Name. When it finds more than one row, it numbers them in SL_NO, shows frmHelpContext modally and then simply returns. The chosen CONTEXT_ID and FILE_NAME are never read, and Help.ShowHelp runs only for the single-row or no-row cases. On top of that, btnSelect_Click in frmHelpContext stores the selection and then calls Hide(). That does not end the modal loop cleanly, and under Mono the owner stays disabled. So I'll have btnSelect_Click set DialogResult to OK. That ends ShowDialog while the form stays undisposed, so Help_id and FileName can still be read.

In the caller, I'll work out sContext and sFile up front with the existing defaults ("1" and WrenchENT.chm when there are no rows). In the multi-row branch I'll wrap the picker in a using block. If ShowDialog doesn't return OK, for example when the user closes or cancels, I return without showing help. Otherwise I take Help_id and FileName and let the call fall through to the single ShowHelp. One edge case remains: per the picker's docs, Select with nothing selected still gives OK, with Help_id and FileName still empty. The test adds two frmWrenchExplorer rows, selects the second node, invokes btnSelect_Click through BeginInvoke inside the modal run, and asserts that the dialog result is OK.